The geoprocessing tools, including the measure-points tool, declare and create the GeoWizards core object through the interop name ETGW_Core, not its concrete class ETGW_CoreClass. Every tool should use the class the same way, so that each one builds and creates the core object reliably.

Today ET_GPMeasurePoints holds meODWGCreatorCore typed as ETGW_Core and creates it with New ETGW_Core in two places: IGPFunction_IsLicensed and the Execute path, before it swaps in the runtime parameter values. ETGW_Core is probably the COM interface that the interop assembly exposes. Creating an object through an interface name only works through a coclass mapping, and that mapping probably depends on how the interop reference is set up. Naming ETGW_CoreClass for both the field and the constructor is direct and clear. I keep the field on the concrete type and do not add a factory or cast, because the tools only call members like ET_Torbi on it.

The same swap is needed in the sibling tools: ET_GPPointToPolylineZM, ET_GPSplitPolylinesBasic and ET_GPPointToPolygonZM. ET_GPBatchDropZM changes its declaration too, and its creation site probably needs a look. I should search the project for any remaining New ETGW_Core. A check should confirm that each tool still builds, creates the core object in both IsLicensed and Execute, and that IsLicensed gives the same result as before.